Rows whose key columns are NULL in the database are not skipped the way empty-string rows are. A person with a NULL name or a group with a NULL membership clause gets processed as if it had real, blank data. NULL should be treated like empty, so these rows are dropped and do not end up in the output.

Both reader loops fill `itemArray` with `GetValues` and then guard the row with `!itemArray[n].Equals("")`. That works when the column holds an empty string. A NULL column comes back as `DBNull.Value`, though, and `DBNull.Equals("")` is false, so the guard passes. The later `ToString().Trim()` then quietly turns it into an empty `guid`, `dn` or third value. I could add explicit `DBNull` checks, but calling `ToString()` before comparing handles both cases in one step, because `DBNull.ToString()` yields an empty string. It also matches the `ToString()` the assignments already do. Whitespace-only values still pass, since the comparison happens before `Trim`. I am not changing that here.

The test should pin down that a NULL display value in the person catalog and a NULL clause in the group catalog are skipped, just like the existing empty definition. The exit code and the written people and groups should be unchanged by those rows.